On the Android host, holding a finger on a video slot's spin button does nothing: the auto spins' panel never opens. Other features that rely on a held touch, such as the cheat areas and the ships, are probably just as dead. The held touch should reach the screens like any other touch, so that holding the spin button opens the auto spins' panel. The app-level test should also cover the real touch paths a player uses: drawing a finger down the reels to spin, and holding the spin button to open the panel.

Today the test helper `TouchAsync` always feeds the activity exactly two events, a Down and then an Up, at the centre of a button it has given a 10×10 touchable area. That is a tap, and it cannot express a finger that stays down. In the slot part of the test, every spin after the first big win is started with `SpinButton.DoClick` on the game thread. That call bypasses the touch pipeline entirely, so nothing the device actually sends is being checked there. The footer placeholder scene also declares only the text nodes, holders and buttons the footer already looks up, so a panel the footer would open has nowhere to live.

The cause of the bug is in how the shared code builds its `GesturesTranslator`. It wires `Translated` to `SendEvent`, but a gesture reaches no one until it is retained, and the long tap never is. So no `LongTouchEvent` is ever produced, and the spin button's hold behaviour cannot fire. The fix is to retain `GesturesGroup.LongTap` in the same constructor, right after the translator is hooked up. A comment there will say which features read the held touch, so nobody drops the call later.

For the test, I could fire the long-touch handler directly through the dispatcher. That would skip the translator, which is exactly the part that is broken. So I'll drive the hold through `activity.OnTouchEvent` like a real finger. Rather than add a second helper, I'll give `TouchAsync` a `params MotionEventActions[]` argument. When no actions are passed it keeps the Down/Up tap, so every existing caller still behaves as before. Passing only Down presses and holds, and a later call with only Up lifts the finger. The helper's summary needs rewording to say this.

For the hold itself, the button may be disabled while the reels run, so I first wait until `IncreaseButton` is enabled, which the test already uses as its idle signal. Then I send Down alone and wait until the panel is visible. Waiting, rather than asserting straight away, matters because a long tap probably only registers after some time with the finger still down. Afterwards I send Up so the touch panel isn't left with a finger stuck on it. The panel is found by id `auto_spin_panel` as a `ContainerNode`, so the placeholder footer scene needs that id added as a `ControlNode`. I'm assuming `ControlNode` satisfies the `ContainerNode` lookup; that is worth confirming.

I'll also swap one of the `DoClick` spins for a raw swipe down the reels: Down at (400, 300), Move to (400, 400), then Up. Each `OnTouchEvent` must return true, and the existing wait for `reported.Count == 6` then proves the spin happened. I still need to check which gesture carries the swipe and that the translator already retains it, because retaining only `LongTap` would not help a swipe.

The test should pin down three things. A real drag down the reels starts a spin. A held touch on the spin button, sent as device events, makes the auto spins' panel visible. And the tap path other callers rely on is unchanged.